The hazard grid classes mix two jobs in the general hazard interface: reading a file (opening, querying intensities, scenario names, frequencies) and producing one (opening for write, writing and reading the binary header, appending scenarios). A hazard type that only needs to be read, such as one from a separate plug-in DLL picked up by the factory's folder scan, should not have to supply writing members. AMENormal and AMELineal should keep writing and reading their files exactly as before. The metadata type they take should also be referenced by its full qualified name.

Today AMENormal implements only IAME, and IAME carries WriteHead, ReadHead, OpenWrite and AddScenario next to the reading members. AddScenario cannot be a useful shared member anyway: AMENormal takes an EscenarioNormal and AMELineal takes an EscenarioLineal, so the signature differs per class. Tying the header and write-opening members to IAME probably forces any other IAME implementation, including plug-in classes that the factory registers by name, to carry methods it has no use for.

My plan is to add a second interface, IHazardEntries, for the file-production side. AMENormal will implement IAME and IHazardEntries. WriteHead, ReadHead and OpenWrite will point at IHazardEntries. AddScenario stays a plain public method with no interface binding, so callers that write scenarios keep using the concrete type, as the tests already do when they build an AMENormal and call AddScenario before Close. I considered a generic AddScenario on the new interface, but the two scenario types share no common base in these classes, so that would only add casting. AMELineal gets the same split so both writers look alike. The WriteHead field order of AMENormal (variable type before hazard type) must not change, because ReadHead depends on that order and existing files must still read back.

AMENormal will also declare its own private mvarScenario, mvarFS, mvarPointers and mvarVariableType. The write path uses them: mvarFS in OpenWrite and AddScenario, and mvarVariableType in WriteHead. Declaring them in the class keeps its file state local. I still need to check that AMEGeneral does not declare members with the same names, so nothing is shadowed by mistake. The constructor's metadata parameter becomes MetadatosCAPRA.MetaDatosCAPRA, and every caller that builds one, such as the temporary AMELineal built inside AMELineal itself, needs the same qualification.

A test should write one AMENormal scenario to a temporary file and check that the factory opens it as an AMENormal through IAME. It should check the hazard type, scenario count, name and frequency. It should check intensity at a grid node, between nodes (interpolated) and outside the grid (NaN). It should also check that the plug-in scan registers both the AMENormal class and the plug-in's class, and that a file naming an unknown class raises InvalidCastException.